When the video pane asks for hard disc video mode, the mode controller ends up with no current mode for that pane, because hard disc video is never created. DVD video works, but playing video from the hard disc leaves the pane without a mode. Selecting hard disc video in the video pane should give that pane a real hard disc video mode.

In ModeController, CreateNewMode switches on the requested Modes value. Its comments already say that HardDiscVideo has no case there and that CreateNewMode returns null for it. ChangeModeForVideoPane then stores that null, so ReturnCurrentMode for the video pane gives back nothing after a HardDiscVideo request. The fix belongs in CreateNewMode, which should build a HardDiscVideo next to DVDVideo. I don't want to special-case the video pane path, because every pane goes through CreateNewMode. After that, Idle is probably the only value left without a case, and the doc comments on both methods need updating to say so.

The test goes in this test file. ModeController isn't public, so the test reaches it through reflection on the assembly of SetMode, using a non-public constructor. It builds a SetMode for Modes.HardDiscVideo with PaneRequestingChange set to RequestedPaneSetting.Video and calls ChangeMode. Then it asserts that ReturnCurrentMode for the video pane is not null and that its Mode property is HardDiscVideo.